The cached local-infile check is read and stored through the context's settings object, while the other per-operation state in this refactor is read straight from the bulk operation context under readable names. The flag should live on the context alongside the rest, and behave exactly as it does today.

Today LocalInfileDetector checks `bulkOperation.Context.Settings.IsInfileEnable`. If it is null and a connection exists, it probes whether local infile works. It then stores the result, even when the result is false or there is no connection, so the probe runs once per context. The stored value then feeds `DisableDirectCopy` through `.Value`. I want all three accesses to go through `bulkOperation.Context.IsInfileEnable`. This matches the surrounding renames, where `ConnectionString`, `BatchTimeout` and `MergeMatchedAndColumns` are reached directly on the context. I am keeping the nullable tri-state rather than switching to a plain bool, because null is what marks "not checked yet".

The `.Value` read is fine because the block just before it assigns the flag whenever it is null. The context type needs to expose a nullable bool property under this name. Anything else that still reads the flag through `Settings` probably needs a look, so it does not split into two flags. Tests should check three things: a second call on the same context does not probe again, a context with no connection ends with false stored, and `DisableDirectCopy` follows the cached value.